ScreenComix holds a class-level Sprite field, tmp_sprite, that is only used as scratch space while building comic strips. It leaves stale state on the object between calls and makes the loop harder to follow. The sprite lookup should stay local to each iteration, with rendering unchanged.

For each ImportedObject in the strip, the loop calls AtlasSpr.TryGetValue with o.path into the field tmp_sprite. If that yields null, it falls back to Resources.Load using the path up to the first dot. If a sprite is found, it instantiates a SpriteRenderer from Dummy and sets its position, sprite, name, sortingOrder and a transparent material colour. In this loop the field is always rewritten first by TryGetValue, which sets the out value to null on a miss, so no earlier value carries over. It looks like pure scratch. I still need to check that nothing else in the class reads tmp_sprite, and I expect nothing does.

I'll declare a Sprite local inside the loop body and delete the field. I'm not restructuring it into a helper: this is a tidy-up, like the other small cleanups going in alongside it, and the logic stays the same. The atlas-first lookup, the Resources fallback, the null check and the sorting-order formula all stay as they are. A check should confirm that each strip still renders the same sprites in the same order, including ones found only through the Resources fallback.